The inventory tests, like the rest of the test suite, have grown past what they need to cover. They repeat checks that other tests already make, and they pin incidental details such as item ID aliases and their display names. Trim them to a leaner set that still guards the core inventory behaviour, so the suite stays readable and is cheaper to maintain.

Right now the item lookup test does more than check that `ItemID.GOLD` gives "金币" with sprite "gold" and that the current role's item carries the "role" tag. It also checks that `itemId` matches, that `ItemID.Coin` and `ItemID.COIN` return the same object, that `ENERGY` is named "体力", and that `ENERGY` and `Physical_Point` share one item. There is also a separate `AddItem_TakesNegativeAmounts` test. It adds 5 to `Physical_Point`, subtracts 3 through the int overload, reads the result back through `ENERGY`, and inspects the last entry in `countEvents`. These are mostly checks on how the ID enum aliases map, not on how the inventory behaves. They break easily when the enum changes, and they add little once the core cases are covered. The same cleanup is happening across the other suites, including shared setup and redundant inline data.

I'll keep the gold name and sprite checks, the role tag check, and the `UseItem` test that spends gold down to zero, since those are the behaviours that matter. I'm deleting the alias assertions and the negative-amount test outright instead of rewriting them. After that, `countEvents` and its subscription may have no remaining users in this class, so I need to check that before leaving it in place.